Saving returned data to Excel doesn't work. The save call loads the template config and reports True, but it ignores the data node and the target file name, so no workbook is written. The DataSet `ToExcel`/`FromExcel` extensions are likewise placeholders that report success without doing anything. Saving should write one sheet per template table. Each placeholder in the template should become a column, and each matching data element should become a row. Data that was expanded from a workbook should save back as the same sheets and cells, and the console `save` command should produce a readable workbook.

Right now the save routine loads `configFile` and, for each template node, adds a `DataTable` named by its table-name attribute or else by the element name. It then loops over the root's attributes with an empty body and returns true. `ndData` and `fileName` are never touched. The `GetXmlValue(XmlAttribute, DataTable)` helper is also empty. So the tables end up with no columns and no rows, nothing is written to disk, and the caller cannot tell.

The template already defines the shape. Placeholders like "(PLUNo)" or "(Value,0)" appear in attribute values and in element text, possibly nested, as with `Unit/Name`. Columns should come from those placeholders, and I expect the `SetDataColumn` helpers can build them per attribute and per node. That still needs a look, to confirm they produce the column names I will match against. For rows, I'll take every element of `ndData` that bears the template element's name. I'll walk the template and the data node in parallel. For attributes, I read the data node's attribute of the same name. For text, I read the data node's inner text. For child elements, I recurse into the data child of the same name. One small function will pull the column name out of "(Column,Default)" or "(Column)". The default part is irrelevant when saving. Writing goes through `ExcelOperation.WriteExcel`, and its result becomes the return value instead of a constant true. I still need to check that it creates missing directories and handles a bare file name.

Edge cases follow from this. A data element can lack a child, so recursion gets a null node and must simply stop. Nodes may have null `Attributes`. A placeholder may name a column that was never created, so every assignment checks `Columns.Contains`. Literal text without parentheses yields no column and is skipped.

Alongside this, the `DataExchange` extensions should stop pretending. `ToExcel` writes a `DataSet` and `FromExcel` merges the read sheets into one. Any non-`DataSet` argument raises `ObjectTypeException`.

Tests should pin a round trip. A Price template uses an attribute placeholder, a text placeholder with a default, and a nested element. I'll expand it from a workbook and save it, and the saved cells must equal the source's. The console `save` command on plain Department data should produce one sheet with the two `DeptNo` rows.